Price list synchronization loses track of its own writes. When a price level, a price-level/price mapping or a price-level/customer mapping is saved, the sync moves on before the database write finishes. If the insert or update fails, the error gets past the local error handling instead of being logged there, and it can bring the process down. Price levels created in a run also cannot be found by the later mapping steps of the same run. Every save should finish before the sync continues. Save failures should be caught and handled like other per-item errors. New price levels should be usable right away.

The three fill helpers, FillPriceLevelProperties, FillPriceLevelPriceMappingProperties and FillPriceLevelCustomerMappingProperties, take the save step as an Action of the entity and call it inside a try/catch. The callers pass async lambdas, such as async priceList => await _priceLevelRepository.InsertAsync(priceList, true). Turned into an Action, that lambda is async void. The call returns at the first await, the helper leaves its try block, and the catch only sees exceptions thrown before that point. A failing InsertAsync or update therefore gets past the handler, probably onto the synchronization context or as an unhandled exception. Callers also can't rely on the entity being saved when the helper returns.

The fix is to take a Func of the entity returning Task and await it inside the existing try. The async lambdas already at the call sites then fit without change, and the catch sees real database failures. I considered blocking on the task inside the helper, but the helpers are already async Task, so awaiting is the natural choice and avoids deadlock risk. Every call site that passes a synchronous lambda needs a look. Such a lambda would no longer compile against the new signature, so it has to become async or return a completed task.

The second problem is in the loop that creates price levels. After a new PriceLevel is inserted, nothing puts it into allPriceLevels. The doc comment on FillPriceLevelProperties says its ID is set again so later steps can find new levels, so I will store newPriceLevel under priceLevelsDTO.PriceLevelID right after the awaited fill. This write only makes sense now that the insert is awaited, because the database-generated Id is in place by then. One edge case: if the insert throws, FillPriceLevelProperties catches it. The code then still reaches the assignment with an unsaved entity, probably with Id 0. Whether to guard against that needs checking against how the catch reports failures.

Tests should pin down three things. A repository insert that throws is caught and handled by the helper's catch, not raised later. A price level created in a run can be found by the price and customer mapping steps in that same run. By the time each helper returns, its save has completed.